Clicking the update menu entry does not remove the "could not connect" notice, because it looks for a different key than the one the notice uses. Also, the updater's byte-count hook on the shared TCP connection should be registered exactly once per process, however many forms are created (as in tests).

In ClickOnUpdateMenuItem, the updater calls MainForm.RemoveKeyFromMenu("UpdateCheckCannotConnect"). The refused-connection path, as the new update tests expect, shows an item keyed "UpdateCheckCouldNotConnect". The key names don't match, so the stale notice stays in the menu after the user clicks to update. I'll fix it by using the same key the notice is created with. A test should check that this item appears after a refused connection and then disappears on its own after about ten seconds.

TcpConnection.CountRequiredBytes is static, but AutoUpdater instances are created per Form1. Registering GetRequiredByteCount in a static constructor ties the hook to the type, so it happens once however many forms the tests open and close. I still need to check that nothing else, probably the instance constructor, subscribes as well, or the handler would run twice. Because that hook and Settings stay shared process-wide, test parallelization has to remain disabled somewhere in the test assembly.